In the code that labels a student as "Old Admission", the local variable holding the start year of the current academic year has the cryptic name `Caycy`. Readers can't tell what it means at a glance. Give it a name that says what it is, with no change in behaviour.

The code looks up the current `AcademicYearMaster` through the `CurrentAcademicYearId()` criteria. It takes the first four characters of the student's joined academic year and of the current academic year, converts both to integers, and marks the student as "Old Admission" when the joined year is earlier. The second integer is stored in `Caycy`, and what that name stands for is unclear. Next to `aYear` it reads like noise, so anyone checking the comparison has to stop and trace where the value came from.

I'm renaming it to `currentYear`, which pairs naturally with `aYear` and describes the value. The variable is local and used only in the `if` comparison, so renaming the declaration and that one use covers everything, and nothing else in the project needs to change. The logic, the `Substring(0, 4)` parsing and the strict less-than check all stay exactly as they are, so existing tests should pass unchanged. A test only needs to confirm that a student who joined before the current year still gets "Old Admission".